The template-part lookup helper in our controls base class holds the raw result of GetTemplateChild in a variable named child2. The name reads like a mistake and is easily confused with child. Please give it a clear, descriptive name without changing behaviour or exceptions.

The generic helper calls GetTemplateChild(name) and stores the DependencyObject in child2. When the part is required, a null result throws FrameworkException with ERROR_TEMPLATE_ELEMENT_NOT_FOUND_FMT. A failed cast to T throws with ERROR_TEMPLATE_ELEMENT_NOT_OF_TYPE_FMT. When the part is optional, the cast result is simply returned, so it may be null. The only problem is readability: child2 sits right next to child, and it is unclear which one is the raw template node and which is the typed result.

I'll rename child2 to element, since it holds the untyped template element before the cast. This is purely local. Both branches, the null check and the casts, change together, and no signatures or other files are affected. Reusing child for both values would hide the difference between the two stages, so two variables stay. Existing tests that cover a missing part, a wrongly typed part and an optional part should still pass unchanged.